The step detail panel in the process designer builds its reminder and checklist rows with long inline LINQ lambdas inside a single `If` line. That makes the routine hard to read and hard to reuse now that other detail views in the designer are moving to the shared `Window1.FillDetailGrid` and string-array row form. I want the reminder and checklist row building pulled out into small, named, documented pieces. The rows shown must stay exactly as they are today: name plus "Nd Nh Nm" for escalations, and name plus description for checklist items.

Today the details routine collects `Info`, `Reminders`, `Checklist` and the connection lists as lists of `String()`, then hands them to `Window1.FillDetailGrid`. For a `RouteStep`, the reminders row is built inline. It selects each reminder's `DisplayName` and a string formatted from `Days`, `Hours` and `Minutes` as "{0}d {1}h {2}m". The checklist row filters `RS.Checklist` with `OfType(Of RouteStepChecklist)` and takes `Name` and `Description`. Both are crammed onto one-line `If` statements after a null check. Nothing is broken; the problem is that the projection logic is buried where it is called.

I'll extract two private shared functions that take the `RouteStep` and return `IEnumerable(Of String())`, each with a short summary comment. They can be `Shared` because they touch no instance state, unlike `ConnectionText`. That one is becoming an instance method in the debug-details work because it now calls `Title`. I'm keeping the null checks on `RS.Reminders` and `RS.Checklist` at the call site rather than inside the helpers. That way the helpers stay simple projections, and the call site still shows plainly that missing collections yield no rows.

Behaviour has to be identical. The sequences are lazy, but `AddRange` enumerates them immediately, so timing doesn't change. The `OfType` filter must survive so that non-`RouteStepChecklist` entries are still skipped. A test should check two things. First, a step with a reminder of, say, 1 day, 2 hours and 3 minutes yields the row {name, "1d 2h 3m"}. Second, a checklist holding mixed item types yields rows only for `RouteStepChecklist` entries. A step with null collections should leave both grids empty.